A one-way line should be drawable only in its allowed direction, and only once. Retracing it in that same direction apparently still counts as a new line, which inflates the line count and breaks the puzzle rule. Once a one-way line is drawn, passing over it again should not add another line.

The existing check only covers direction. Dragging 2 to 1 on stage 1-2 leaves the counter at "0 Line", and the full path 0 1 2 3 0 succeeds. Nothing checks what happens when a one-way line that is already drawn is crossed again in its valid direction. The drawing logic probably asks only whether the direction is allowed, not whether that edge is already drawn. So a second pass is probably treated as a fresh line. I want the one-way path to reject an edge that is already drawn, the same way the direction rule already rejects the wrong way.

Stage 1-2 probably does not allow a closed loop back onto a one-way edge. So the test writes a small stage file at runtime into Resources/Stages/chapter11 under the app's base directory, calls Restart, and opens stage 11-1. The drag 0 1 2 0 1 crosses edge 0–1 a second time, and the counter must read "3 Line", not four. The directory is deleted in a finally block so a failed assertion does not leave the fake chapter behind for other tests. I am also renaming the test to say "only once".